The event interface and delegate types for the EModelView control use meaningless parameter names such as a, b and c. Anyone writing a handler for document loading or printing events cannot tell from the signature what each argument holds. For a failed load, for example, it is not clear which string is the file and which is the error text. The loading and printing callbacks should carry descriptive parameter names, so that handlers are self-explanatory in IntelliSense and in generated stubs. The runtime behaviour and the argument order must not change.

The events interface and the matching delegate types currently declare OnFinishedLoadingDocument(string a), OnFailedLoadingDocument(string a, int b, string c), OnFinishedPrintingDocument(string a) and OnFailedPrintingDocument(string a). The sink class implements these by forwarding the arguments unchanged to the stored delegates, such as m_OnFailedLoadingDocumentDelegate. Its doc comment says that a failed load passes "a string, an int and a string." Nothing in the code tells a subscriber what these values mean. That is the whole problem: it is a readability gap, not a behaviour bug.

I am renaming only the loading and printing callbacks, where I am confident of the meaning. Loading gets fileName, plus errorCode and errorString for the failure case. Printing gets printJobName. I am leaving the selection, mouse-over and saving signatures alone for now. I am less sure of their semantics, and a wrong name would mislead people more than a generic one does. The save-failure handler probably mirrors the load-failure one, but I will confirm that before touching it. Renaming parameters keeps the types and their order, so the delegate signatures and the COM dispatch stay compatible. Existing handlers keep compiling, because parameter names do not take part in delegate compatibility. The one exception is a caller that invokes these with named arguments. I need to search for such calls, since they would break.

The interface, the delegate declarations and the sink implementation all have to change together, so the names stay consistent across the chain. The doc comment on OnFailedLoadingDocument could then name the new parameters, but it is still accurate as it is. A test should fire each renamed callback through the sink with known values. It should then check that the subscribed handler receives the same fileName, errorCode, errorString or printJobName in the same order. For a failed load, it should also check that only the failure delegate runs and not the success one.